Device operations through the shared COM access service misbehave when several callers are active at once. Requests can be lost or corrupt the queue, every result stays in memory, and a driver method that fails reports a wrapper error instead of the real cause. Concurrent callers should each get their own result reliably, without memory growth, and driver failures should surface with their original exception.

Caller threads enqueue a QueryCommand into q_queries, then wait up to 30000 ms on its AutoResetEvent and read the answer from results by QGuid. The worker loop dequeues, calls the driver method by reflection and adds the OperationResult to results. Neither the Queue nor the Dictionary is thread-safe, yet both are touched from the worker and from every caller with no synchronization. Until now this probably held together because DoDeviceOperation kept ShareObjects._locker for the whole pipe call, which serialized callers. I am narrowing that lock to the PipeLines lookup so one slow device no longer blocks everyone, so the queue and dictionary need their own guard. I wrap Enqueue, Dequeue, Add and the lookup in lock(_locker). I use plain locks rather than concurrent collections to keep the Queue and Dictionary types the rest of the class expects.

While I am here, after reading the result I remove its entry and close the event, since both were kept forever. Because mi.Invoke wraps driver exceptions in TargetInvocationException, I catch that and rethrow the InnerException, so DriverException carries the driver's own error. A test should check that concurrent DoDeviceOperation calls each get their own result. It should also check that a call with a disallowed parameter type, such as a Version passed to ReadTableField, faults with FaultException<ExceptionDetail>, and that the client can still run LastResult afterwards.